The legacy DAT image header currently carries a colour-format byte of 4 (a "mono" value), even though the pixel data that follows is one RGB332 byte per pixel. The header should state RGB332 so that whatever reads the file probably interprets the pixels correctly.

Right now LegacyDatBuilder builds the header with colorFormat set to TextImageColorFormat.Mono. That enum member is 4, and its own doc comment says it exists only for the legacy DAT header and is not a board cf value. The bytes after the header are the Rgb332 buffer, one byte per pixel for every frame, with no padding. So the header contradicts its payload. The fix is to pass TextImageColorFormat.Rgb332, which is 1. I could instead keep a separate legacy member and renumber it to 1, but that would give two names for one value and keep a member that is not a real board format. I'll delete Mono. Before I do, I need to search the project for any other use of it.

The test should stop naming the enum and assert the literal byte. The expected header becomes 16, 0, 16, 0, 3, 1, 1, followed by zeros. That fixes the on-disk value in place, so a later renumbering of the enum cannot change it without the test noticing. The existing checks still apply: the length is 256, the first pixel bytes are as expected, and DatBytes equals the header concatenated with Rgb332.